The cross-promo bundle loader creates UnityWebRequest objects that are never disposed. One is the fallback request that reloads the last cached bundle version after a download error, and another is the manifest request. Undisposed requests keep native memory and handles alive, and Unity warns about them. Every request the loader creates should be released once it is finished.

When the main download fails, the loader reads the last successful version from PlayerPrefs under lastSuccessfulBundleVersionKey. It then builds oldBundle with UnityWebRequest.GetAssetBundle using the cached version, yields on SendWebRequest, and checks oldBundle.error, but the request is never released. For oldBundle I'll use a using declaration so the request is disposed whatever branch runs afterwards. That is the simplest fit for a local whose lifetime covers the rest of the block, and it avoids having to remember a Dispose call on every path. A using declaration inside an iterator is probably fine, but it needs C# 8 or later, so I still need to check the project's language level.

For manifestReq, the error branch only logs and sends a "CrossPromoWarning" analytics event, so I'll call Dispose explicitly once the warning is reported. I still need to check the other branch and any other paths that use manifestReq, because they may need the same cleanup, and the same goes for any other requests in the file. A test should confirm that loading a bundle after a simulated download error still works and produces no leaked-request warnings.